When a message carries a type prefix written with spaces inside it, for example "EA : text", the type is recognised but the wrong number of characters is cut, so part of the prefix stays in the text or part of the body is lost. A message made only of spaces should be handled like an empty message. Also, IsSpecialEthernetOnly returns false for "SBCB:" messages even though the constructor accepts that prefix. Prefixes with spaces should be removed cleanly, and "SBCB:" messages should count as Ethernet-only.

The constructor finds the prefix in srcMsg, which is the message upper-cased with all spaces removed. It then sets idxToCut from that copy but calls Substring(idxToCut) on the original Message. For a prefix with no spaces before or inside it, the two offsets match. With "EA : hi" they do not: idxToCut is 3, and the cut lands in the middle of " : ", leaving part of the prefix in the body. Cutting on srcMsg instead is wrong because the body would lose its spaces and its casing. The fix is to turn the normalized length back into an index in the original string. I walk the original Message, count only non-space characters, and stop once the count reaches idxToCut. The index I stop at falls right after the prefix's colon, so leading spaces and inner spaces are covered. Spaces after the colon stay in the body, the same as today for "EA: hi". Only the plain space character counts, which matches the Replace(" ", "") used to build srcMsg. The mapping also assumes ToUpper keeps the length of the prefix characters the same. That holds for these ASCII prefixes.

The empty-message guard checks only Message.Length. I change it to test the message with spaces removed, so a message of only spaces also returns early, staying Regular with the 2000 ms default. Tabs or other whitespace still go through the normal path.

Separately, IsSpecialEthernetOnly leaves out "SBCB:", although the constructor recognises it. I add it, and I update the doc comment so that only "BMI:" is named as missing, since "BMCB:" is already in the list.

Tests should cover these inputs:
- "EA : hi" gives the EA type with the body " hi".
- " ea:x" is cut correctly.
- A message of only spaces stays Regular with the default timeout.
- IsSpecialEthernetOnly("SBCB:x") returns true, while "BMI:x" still returns false.